The Schedule L screen builds its message boxes with the old warning enum, which is being retired now that the talsaNorNew dialog picks its buttons by a plain count: 1 for OK, 2 for Yes and No, 3 for Yes, No and Cancel. This screen has to follow along so it keeps building. The dialogs themselves must not change. The delete and cancel-override confirmations and the save warning still ask Yes or No. The mismatch warnings between Line 14b and 21b, and between 14d and 21d, still offer only OK.

Every message box on this screen is a talsaNorNew built from a title, a message and JALVOTIXWarningEnum.YesNo or JALVOTIXWarningEnum.OKOnly. YesNo is passed in several places: the confirmation before deleting the Form Schedule L information, the confirmation before cancelling an override entry on a line, the save warning built from BraneNo.gstrSaveErrWarnMsg, and the confirmation before deleting a record. OKOnly is passed to the four balance warnings. Those report that Total Assets and Total liabilities and capital differ by dblTotal on Lines 14b/21b or on Lines 14d/21d.

The dialog's third argument now means a button count: 1 is OK, 2 is Yes and No, 3 is Yes, No and Cancel. The JALVOTIXWarningEnum arguments therefore have to go. The constructor most likely takes an int now, but I still need to check its exact signature. The mapping is direct: YesNo becomes 2 and OKOnly becomes 1. The screen never asks for Yes/No/Cancel, so 3 is not used here.

There are other ways to write the value. One is the new talsaNorNewButtons enum. If the parameter is an int, though, every call would need a cast, which adds clutter for no gain. Another is the WarningType constants. Those would need the NorsaVo.ELLAFEN namespace imported into this file. They also give the value 1 two names, WarningOk and Information, so choosing between them for these balance messages would be arbitrary. I pass the bare count instead, because that is the documented meaning of the argument. The cost is that 1 and 2 are not self-describing at the call site. The button enum's documentation is where the meaning is written down.

Only the constructor argument changes. The titles, the message texts and the ShowDialog calls stay exactly as they are. The code after each dialog still reads the user's answer, and I need to confirm that the dialog returns the same result values for 1 and 2 as it did for the old enum members. Otherwise a No on a delete confirmation could be misread as a Yes. Any other screen still passing JALVOTIXWarningEnum needs the same treatment before the old enum can be removed.

A test should pin down four things. The delete and cancel-override confirmations show exactly Yes and No, and answering No leaves the data untouched. The save warning also shows Yes and No. An imbalance on either pair of lines shows one OK button, with the amount in the message.